Several local variables in the CTrashMenu2 menu script have numbered, meaningless names. Examples are _obj11 for the hidden Continue button, _material1 and _material2 for the settings on/off materials, and _lock2 for the object named "Lock0". The names make the code harder to read. _lock2 in particular suggests the wrong level, and the two materials are easy to swap by mistake. The names should say what each variable holds, with no change in behaviour.

Three spots in CTrashMenu2 use locals whose numeric suffixes mean nothing. In the case that hides the Continue button when player.currentProfile is null, the result of GameObject.Find("BtnContinue") goes into _obj11. In SetupSettingButton, the materials loaded from "MainMenu/Materials/settings_on" and "settings_off" go into _material1 and _material2. The code then applies _material2 when bMusicOff or bSoundOff is set, and _material1 otherwise. A reader has to trace back to the Resources.Load paths to check that "off" maps to the right material. In the level-unlock code, Find("Lock0") is stored in _lock2, which misleads because level 0 is the one being unlocked there.

I rename them to _obj, _materialOn/_materialOff and _lock0. Each is a plain local with no uses beyond the lines that assign and read it, so the renames touch nothing else. Before settling on _obj, I should check that the enclosing switch has no other case in scope that already declares _obj. C# switch sections share one scope, and a duplicate name would fail to compile. Everything else stays exactly as it is: the resource paths, the object names passed to Find, the conditions, and the assignments to .active and renderer.material. This is a pure rename, so there is no new behaviour to pin down. A quick check that the menu still hides Continue without a profile, shows the correct on/off materials, and hides Lock0 is enough.